Captions and messages are read from the same list, SYS_MESSAGES, so a caption number that is also a message number shows the message text on screens. Captions should come from their own list, SYS_CAPTIONS, so one number can be both.

Today `ReadMessage` always selects `MSG_TEXT` from SYS_MESSAGES by `MSG_NO`, and `MsgManager.GetCaptions` simply calls `GetMessage`. There is no way to ask for a caption separately. A heading number therefore resolves to whatever message shares that number.

I could write a second reader for captions, but it would copy the whole connection and query block. Instead I give `ReadMessage` a table-name parameter that defaults to SYS_MESSAGES, so existing callers keep their behaviour. A table name cannot be a command parameter, so it goes into the command text. In `MsgManager`, `GetMessage` and `GetCaptions` both call one private reader and pass SYS_MESSAGES or SYS_CAPTIONS. Both keep the same "Message " + Key fallback.

The SYS_CAPTIONS table, with `MSG_NO` and `MSG_TEXT` and a conflict key on `MSG_NO`, probably needs checking in the schema and setup. The tests that seed heading captions 576–587 must seed SYS_CAPTIONS instead. A test should give one number different texts in both tables and check that each call returns its own text.